In the sector overview window, the two helpers that build resource entries for the "collectable" and "reward" grids call the freshly created prefab instance `obj`. That name says nothing about what the object is, so these routines are harder to read and review than they should be. I want the local in both helpers renamed to something that says it is a resource entry in the grid. Behaviour must stay exactly the same: same parenting, scale, position, data, amount text, naming and tracking. This is a readability cleanup only.

`SetCollectableResource` and `SetResourceReward` are near-identical. Each instantiates `RessourcePrefab` at the origin, casts it to `GameObject` and parents it under a grid: `RessourceCollectGrid` for collectables, `RessourceRewardGrid` for rewards. Each then resets local scale and position and fills its `ResourceChildren` component through `SetResourceData` and `SetResourceAmountAsString`. The amount string uses white and the "n0" format with `Player.SP.Culture_Info`. Finally each names the object "ressource_" plus the current `resources.Count` and adds it to `this.resources`. The only problem is the local `obj`, which is generic and repeated in every statement. I will rename it to `resourceItem` in both methods, so a reader sees at once that it is one entry in a resource grid.

I am keeping the rename local and mechanical. The shared body invites a merge into one helper that takes the target grid as a parameter. That would change structure, though, not just naming, and I want this step to be trivially reviewable with no chance of changing behaviour. The member names spelled "Ressource", and the "ressource_" name prefix, stay as they are. Changing the string would alter runtime object names that other code might look up, and renaming the fields would probably break serialized references in the editor.

Since the name is method-local, nothing else in the project needs to change, and the compiler will catch any missed use. A test, if one is written, should pin down the unchanged behaviour. Each call should add exactly one child under the correct grid, with unit local scale and zero local position. The child should be named "ressource_" followed by the count before insertion, and should be appended to `resources` with the given id, amount and icon.